Deleting a user from the "Security - Users" report does not work. The report lists tblUsers, but the security users that frmSecurity manages, and that the delete and edit paths read, are kept elsewhere. Selecting a user such as "clerk" and pressing Delete should remove that user's row from the security user store and leave the other users, like "admin", untouched.

Today the "Security - Users" report selects from tblUsers ordered by fldUser. The delete and edit code expects the columns of frmSecurity's user list (fldAdministrator, fldPassword, fldRole and UserNumber), and those live in ztblPPSampleData. So the report has to query that table instead, still ordered by fldUser. The delete path also matters. It picks an adapter with an If on strRpt: only "In process - integration only" goes through da2 (with ds2 and cmdbuilder2), and everything else uses daRecords. I'm sending "Security - Users" and "Security - Roles" through da2 too, so those deletes run through the same command-builder pair as the in-process rows. I'm widening that existing condition rather than adding a new branch, because the refill with command2, FillSchema and Fill should stay shared.

The test adds a 'clerk' row to ztblPPSampleData, runs the report, selects that row and presses btnDelete. It should show no error and leave no 'clerk' row, while exactly one 'admin' row remains. That proves only the selected user goes. I still need to check that the "Security - Roles" routing through da2 works against tblDisableFeature.